The record-binding code in the ROB_Ogolny_z_Typem browse form is longer than it needs to be. For each of the date fields Data_1 to Data_5 and D1 to D5, it copies the sub-record's Data member into a one-off DateTime local and then passes that local straight to the edit control. Those locals add noise and make the repeated field blocks harder to scan. We want the binding for these fields expressed more directly, matching the tidier style going into the other forms. Displayed values, read-only handling and user-visible behaviour must not change.

Today, for every date field on the ROB_Ogolny_z_Typem record, the binding method does three things. It sets the control's ReadOnly from parentTask.executionControl.IsSelectMode. It reads Table.tableROB_Ogolny_z_Typem.Data_n.Data (or Dn.Data) into a local named ed_Edittable…_Data. It then calls SetValueIfDifferent on the control with that local. Each local is used exactly once, on the very next statement, and nothing else reads it. The same three-step shape repeats ten times, five for Data_1 to Data_5 and five for D1 to D5, and the surrounding comments already explain that these are sub-records whose Data member is shown.

Nothing is broken here; the need is readability and consistency. The same single-use temporaries are being folded away in other forms too: the DniSpecjalne and INFO_roczne browses, the K_RodzinaNowa import, and the v_Data handler in the salary-component form. I want this file to follow suit, so each date field becomes two statements: ReadOnly, then SetValueIfDifferent called directly with Table.tableROB_Ogolny_z_Typem.Data_n.Data.

I considered a larger rework, such as a helper that takes a control and a date and does both the ReadOnly and the value set, or a loop over the ten fields. The code itself suggests it, since the blocks are identical apart from names. I'm not doing that here. The Log and L fields around them use a different path, SetTextIfDifferent with the _String form, so a helper would only cover part of the method. The aim is to match the simpler style the other forms are moving to, not to invent a new abstraction in one file. Inlining keeps the diff mechanical and easy to review.

The one thing I need to check is typing. The local was declared as DateTime, so the value was fixed to DateTime before the call. When I pass the member directly, overload resolution on SetValueIfDifferent works from the member's own type. If Data on these sub-records is exactly DateTime, the same overload is chosen and nothing changes. If it were some other type with an implicit conversion, a different overload could win. The comment says the control receives the Data member as a DateTime, but I'll confirm the member's declared type and the control's overloads rather than rely on that. The K_RodzinaNowa change is a reminder: there the explicit (decimal) cast is kept inside the call, because the conversion matters.

Order of evaluation is not a concern. The Data getter still runs once per field, and the ReadOnly assignment still comes first. So a missing control fails at the same statement as before. If a sub-record such as Data_3 is null, reading its Data still throws in the same block as before; inlining neither adds nor removes that risk.

For verification, the project has to build cleanly. A record with distinct, known dates in all ten fields should show those dates in the same controls as before. The controls should be read-only in select mode and editable otherwise. A second bind with unchanged data should not mark any control as changed, since SetValueIfDifferent is still what decides whether to update.